Dragging e-mails onto the main form should only be accepted when the drop lands on the e-mail drop button in the toolbar. Elsewhere on the form, the cursor should show that no drop is possible. Users then get clear feedback on where to drop mail. The drop should also record which target it was aimed at.

Today frmMain has a DragDrop handler that builds a list of Outlook mail objects. There is no DragOver handler on the form, so nothing decides where a drop may land or what feedback the cursor gives. I want to hit-test during DragOver. pbEmailDrop is a DevExpress bar item, not a control, so it has no bounds of its own. An item can appear through several links, so I check every BarItemLink's ScreenBounds against e.X and e.Y. Those are already screen coordinates, so no conversion is needed. I store the hit in DragTargetItem (pbEmailDrop or Nothing) and set the effect to Copy or None to match.

DragTargetItem probably has to be declared as a form field if it does not already exist. DragDrop should probably check it before processing; that still needs a look. A test should confirm that a drag over the button shows Copy, a drag elsewhere shows None, and a hidden item with no visible link is never a target.